Opening projects breaks in two ways. When the project manager file at Project\ProjectManager.mdb cannot be loaded, asking for the project list throws instead of returning an empty list. And when one attempt to create a project fails, every later attempt to open that project keeps returning null instead of trying again. Both failures should be recoverable.

The list accessor loads m_prjManager from ProjectManager.mdb through SerializeConfig.Load and casts the result with "as ProjectManager". It then reads m_prjManager.PrjList without any check. If the load fails, or the file holds something other than a ProjectManager, that read throws a null reference exception. I'll return an empty List<ProjectInfo> when m_prjManager is null, so callers can treat it as "no projects". I'm not caching that empty result, so m_prjManager stays null. If the load is guarded by a null check on m_prjManager, which the surrounding code probably does, the next call will try loading again.

The open path has a similar problem. When CreateProject returns null, the current code still adds null to m_ProjectDictionary under id.Id. After that, TryGetValue finds the key and returns the cached null on every call. I'll add the project to the dictionary only when it is non-null. A null is still returned to the caller this time, but the next open retries creation.

Tests should cover three cases: an unloadable manager file gives an empty list, a failed create followed by a successful one returns the project, and a successful open is cached.